Reading or writing a rectangular area of an image hits the wrong rows. Both area methods flip the y range bottom-up, so asking for rows 2..5 of a 10-row image returns rows 5..7. Areas should address rows top-down, matching the requested coordinates, so that callers get exactly the band they ask for.

Today GetAreaCopy and the matching area-write method validate the requested rectangle against yEnd - 1. They then reassign yStart to PixelHeight - yEnd and yEnd to yStart + rH before walking RowRuns. So the validated range is not the range that gets read or rewritten, and any caller that passes normal top-down coordinates gets a vertically mirrored band. The write side repeats the same flip only so that areas written there read back through GetAreaCopy. That hides the problem in a round trip but breaks every other use.

The fix is to drop the remap in both methods and index RowRuns with the requested yStart..yEnd directly, keeping the pair symmetric. I won't patch only one side, because the two would then disagree. Other code that pre-flips y to make up for this probably needs a look. A test should check that a non-symmetric band such as y 2..5 on height 10 reads rows 2..4 directly, and that a write followed by a read of the same area round-trips.